The page settings samples start their Width and Height fields at 50, even though the page the diagram draws is a different size. Clearing one of these number fields also throws an exception. The fields should open showing the real page size, and an empty or unreadable entry should leave the page as it is.

Each page settings sample builds number inputs with a value attribute of "50" for width and height. The fields therefore show a size the diagram isn't using; the samples probably set 300 as the page size, but I still need to check that. The change handlers call double.Parse on args.Value.ToString(). That uses the current culture, and on empty text, which is what a cleared field sends, it throws a FormatException. The margin handlers have the same problem. I'll switch every handler to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and return early when parsing fails, so the existing value stays in place. Clamping to the HTML min and max isn't wanted, so nothing beyond parsing changes.

The test runs across the GridLines, plain, 1 and TwoWayBinding samples. It should check that the first two number inputs read "300". It should then clear every number input, margins included where a page has them, and confirm that the drawn page rects are the same as before.